When Twitch rejects an EventSub subscription request as unauthorized, the client asks for a token again and retries, but it gets back the same cached access token. The token is still within its local expiry window, so the retry fails the same way. The retry after an unauthorized reply should use a token that Twitch has actually re-issued, so subscriptions recover when a token gets revoked early.

In SubscribeAsync, a 401 on the first attempt calls _token(ct) again and retries once. The token getter the service passes in, AccessAsync, returns the cached _tokens whenever ExpiresAt is more than a minute away. So after Twitch refuses a token it still thinks is fresh, the retry resends that same token and is refused again. The delegate cannot tell a routine "give me a token" from "the last one was refused." I considered having the client clear the cache itself, but the client does not own the cache. It only holds a delegate. So I'll widen the delegate to Func<bool, CancellationToken, Task<string?>>. The initial fetch passes false, and the retry after Unauthorized passes true.

On the service side, AccessAsync gains an optional refused parameter that skips the cache check and goes straight to the refresh path. A refresh Twitch refuses still forgets the sign-in there. The construction site in TwitchService has to pass the flag through. The existing test counted calls to hand out token-1 and then token-2. It should instead return token-2 only when asked with refused true. That pins down that the refused flag, not a second call, is what brings a new token. The test should also check that the first request carries token-1 and the later ones token-2.